Loading a saved range for editing sometimes shows the wrong upper bound. If the "from" box still holds a value larger than the saved maximum, the "to" box ends up showing that old value instead of the saved maximum. Both boxes should show exactly the saved minimum and maximum.

When a saved entry is loaded, the minimum comes from split[2] and the maximum from split[6]. The code assigns numTo.Value before numFrom.Value. Each assignment fires OnDataChanged, which raises numTo up to numFrom. The existing comment only considers the case where numFrom starts low. If numFrom still shows, say, 300 from the previous entry and the saved range is 100 to 200, numTo is set to 200 and immediately pushed back to 300. Lowering numFrom to 100 afterwards does not bring it back down, so the user sees 100 to 300.

I'll assign numFrom first and numTo last, and rewrite the comment to match. The clamp only ever raises numTo, so whatever it does while numFrom changes is overwritten by the final numTo assignment. Going the other way works too: if the new minimum is above the old numTo, numTo is raised briefly and then set to the saved maximum. I'd rather reorder than suppress OnDataChanged during loading, because suppressing it means touching the handler and every place that relies on it. If a saved maximum is ever below its minimum, the clamp probably still raises numTo, which is worth a look. Tests should load entries after both a higher and a lower previously shown range and check that both boxes hold exactly the saved values.